In the diagnostic report builder, the local variable that holds the installer's file version is named `apiVersion`. That name misleads anyone reading the report code, since the value is the installer's version and is labelled "Версия установщика". Rename it to match. The report output itself should not change.

The report method reads the file version of the executing assembly through FileVersionInfo.GetVersionInfo on Assembly.GetExecutingAssembly().Location. It stores the result in a local called apiVersion and appends it after the "Версия установщика: " label. The comment above it and the label both describe the installer's version, so the only thing that mentions an API is the variable name. A maintainer could easily think this is a server or API version and mix it up with something else when extending the report.

I'm only renaming the local to installerVersion in its declaration and in the one place it is used. How the version is read and how the text is built stay the same. The variable is local, so nothing outside the method depends on its name, and no other file needs to change. A test that checks the report contains the "Версия установщика:" line with the assembly's file version should pass as before. The rename can't change that output.